The bank integration classes name the looked-up bank row `bankalb`, and what that name means is unclear. Every integration should use one plain, readable name for the bank row, including in the comments that mention it, so the code is easier to follow and keep consistent.

Here the bank row for integration id "30" is fetched with FirstOrDefault into a local called `bankalb`. Its ID then filters `BankaHesaplari` down to the active accounts assigned to this host that have an integration id and user name. The name is unclear and does not say what the variable holds. The same pattern, with the same name, runs through the other bank integration classes, so I am renaming it to `banka` everywhere rather than picking a different name per file. I am only renaming, not adding a null guard. The existing comment says a missing row makes the query throw, and that stays true. I update the comment so it refers to `banka`.

Every use has to change together: the declaration, the `b.BankaId == banka.ID` comparison inside the lambda, and the comments. I also need to grep the remaining integration files for leftover `bankalb` references. No behaviour changes, so the real check is that the project still compiles and the account queries return the same rows as before.